When the brand lookup block is skipped, brandBackendName and brandDisplayName are never filled in. Brand 0 then fails to show as "Main PK", and other brands fail to fall back to "Unknown". Every record that reaches this point should get a brand name, whether or not that inner block ran.

Right now the branch that checks brandID == 0 and assigns "MainPK"/"Main PK", or else copies brandInfoOutput[1] and [2] with "Unknown" fallbacks, sits at the end of an inner block. That block is the one that fills brandInfoOutput, and it is probably an if or a loop around the lookup. So the names are set only when control enters that block. On any other path they keep whatever they held before, which is probably empty, and the brand 0 default is never applied. I'll close the inner block first and then run the same naming branch one level out, so it runs every time the outer block does. The logic itself stays the same. I'm moving it, not copying it into another branch, so there is one place that decides the names.

The risk is the else path. If brandID is non-zero but the lookup never ran, brandInfoOutput may be unset or too short, and indexing [1] and [2] could throw. I need to check how brandInfoOutput is declared and initialised before this point. Tests should cover four cases: brandID 0 when the lookup is skipped gives "MainPK"/"Main PK"; a normal lookup still gives the backend and display names; empty values become "Unknown"; and a non-zero brand with no lookup does not crash.